The installer's registry snapshot code uses loop variable names that read like leftovers from an older cast-based style. Examples are `typed`, `typedValue` and `typedCandidate`. Elsewhere in the installer there are terse or mismatched names such as `a`, `auto`, `kill`, `launcherView` and `published_tx`. They make the filtering, cloning and comparison logic harder to read and review. I want these locals renamed so each name says what it holds: a key, a value, a candidate, an argument, the native registry view, whether the process was killed, the published directory. Behaviour must stay exactly the same.

In this file, three methods work on legacy RHI registry snapshots. The first selects keys matching a given hive and view. The second clones a key along with its values. The third builds an identity dictionary of expected keys and matches current values against expected ones by name. In all three, the loop variables carry a `typed` prefix (`typed`, `typedValue`, `typedCandidate`). Each foreach already declares its element type explicitly, so the prefix adds nothing. It reads like a hint of an earlier cast that no longer exists, and it hides what the variable actually is.

The fix is to rename locals only. `typed` becomes `key`, `typedValue` becomes `value`, and `typedCandidate` becomes `candidate`. I considered more descriptive names like `sourceKey` or `expectedKey`. But `expectedKey` is already in use inside the comparison method, and `currentKey` and `currentValue` already exist there, so short plain nouns avoid collisions and read naturally alongside them. In the clone method, `value` sits next to `valueClone`, and that pairing is clear. `value` is a contextual keyword in C#, but it only matters inside set, add and remove accessors. As a foreach variable in an ordinary method it compiles fine. I still need to check that no enclosing scope already declares `key`, `value` or `candidate`, because C# rejects shadowing a local in an enclosing scope.

The same cleanup applies to other installer files, for consistency. The argument loop variable `a` becomes `argument`. Two different names for the same 64-bit-or-32-bit selection, `auto` and `launcherView`, both become `nativeView`. The Yak timeout flag `kill` becomes `killed`, which reads correctly as a past-tense boolean in the message ternary. `published_tx` becomes `publishedDirectory`, which matches the camelCase convention. None of these touch strings, control flow or the Yak timeout message text.

Since this is purely a rename, no new behaviour needs testing. Existing tests for snapshot selection, cloning, comparison, argument parsing and transaction publishing should pass unchanged. Even so, any snapshot comparison test probably deserves a run afterward. It should confirm that case-insensitive value-name matching and hive/view filtering still behave the same, and the build should be clean with no new warnings.